Choosing Quit from the client menu on Linux simply stops the GTK application. If a streaming session is active, it is never cleanly disconnected, and the protocol is never shut down. The client is left to tear down underneath a live session. Quitting from the menu should first end any active streaming session properly and then exit. When no session is running, quitting should behave as it does today.

Right now `MenuRouter.QuitWorkspace` is a one-liner that calls `Application.Quit()`. The router holds the GTK router, the dialog service, the device and the feedback interactor, but nothing that knows about an in-session window. So a user who quits while streaming bypasses whatever disconnect path the session normally takes. The in-session `IWindowManager` has an `Exit()` that disconnects and shuts the protocol down, and it returns early when there is no session. That makes it a good thing to call unconditionally before `Application.Quit()`: I don't need my own "is there a session?" check, and the no-session case falls back to the current behaviour. I'd rather reuse `Exit()` than add disconnect logic to the router, so teardown stays in one place.

I'll inject `IWindowManager` through the constructor, which means the DI registration for `MenuRouter`, and any tests constructing it directly, probably need a look to make sure an implementation resolves there. I also need to check that `Exit()` is synchronous enough that calling `Application.Quit()` right after it doesn't cut the disconnect short. I'll add a short doc comment explaining the ordering. A test should pin that `QuitWorkspace` calls `Exit` on the window manager before quitting, and that the call is still made harmlessly when no session exists.